The drawing code for the drop-down list control uses a local variable called `width2` for the width of the arrow box on its right edge. The name says nothing about what the value means, so anyone reading the rectangle and fill calls has to trace back through the narrow/wide branch to learn that it is the arrow box's width. I want this renamed to something descriptive so the painting logic reads clearly. Nothing about how the control looks should change: same box sizes, arrow points, focus fill and pressed-state inner rectangle.

In the paint routine, `width2` gets one of two values depending on how wide the control is. When `width / 5 < 10`, it is `width / 5`, and the three arrow points are built from fractions of the width. Otherwise it is fixed at 10 and the arrow points use small constant offsets. After that, the value is used in several places. It sets the position and width of the arrow rectangle at `xCoordinate + width - width2`. It sets the width of the main area, `width - width2`, whether that area is filled with `pen.Brush` when `IsFocused` or drawn as an outline when not. It also sizes the inner pressed rectangle, `width - width2 - 2`, drawn when `IsPressdFlag` is set. In every one of these calls the value is the arrow box's width, so I'll call it `arrowBoxWidth`.

This is purely a rename inside one method, so I keep every expression the same and only swap the identifier. The existing comment on the branch already describes the rule (a fifth of the width, capped at 10 pixels from width 50 up), and the new name lines up with it. I'm leaving `IsPressdFlag` alone even though it is misspelled. It is a member name, so it is probably used elsewhere, and renaming it would widen the change beyond this local cleanup. I'm also not going to restructure the arrow-point arithmetic, for the same reason. Any other files touched alongside this still need a look, but this method doesn't depend on them.

The variable is local, so it has no effect on callers. The only real risk is missing one of its uses, and the compiler would catch that. For a test, rendering the control before and after at widths on both sides of the threshold (say 40 and 50), both focused and unfocused and with the pressed flag set, should give identical pixels.